The bank and Game1 reply handlers each wrap the deserialized server reply in a one-element object array before handing it to the main-thread dispatcher. A comment claims this is needed so the reply arrives as a single argument. That is either redundant or wrong, depending on the dispatcher's signature, and it adds noise to every handler. The handlers should pass the reply straight through so each UI receiver gets the reply object as its argument. Balance updates and the success/failure split for money transfers must behave exactly as they do now.

Seven handlers follow the same pattern: BankTranMoneyOK, BankGetTranInfoOK, BankGetTranListOK, BankConfirmTranOK, Game1JoinOK, Game1BettingOK and Game1WinBonus. Each one turns the byte payload into a string with ByteConvert.ByteToStringLen and deserializes it into its S2C type. It builds `object[] obj = new object[] { jsonObj }` and then calls SceneManager.ChangeToMainThreadRun with the matching UiContorler receive method and obj. BankTranMoneyOK also copies the balance, transfer limits, freeze amount and refresh time into PersonData when IsRequestSuccess is true. It then routes to either receiveBankTranMoneyOK or receiveBankTranMoneyError. BankConfirmTranOK updates personData.money before dispatching.

The wrapping is the thing I question. The comment says the array is there so a params overload passes the reply as one argument instead of expanding it. That reasoning does not hold up. If ChangeToMainThreadRun takes `params object[]`, passing an explicit object[] makes the compiler use that array as the argument list. Passing jsonObj directly, whose S2C type is not convertible to object[], makes the compiler build the same one-element array. Either way the callee sees the same arguments. If the dispatcher instead takes a single object, the current code hands receivers an array rather than the reply, and the receivers would have to unwrap it. I still need to look at ChangeToMainThreadRun's signature and at how each receive method reads its argument to confirm which case applies. Passing jsonObj directly gives the intended behaviour in both cases.

I considered keeping the array and only rewriting the comment. Keeping it leaves seven lines that add nothing and a pattern that invites the next handler to copy it. Pulling the dispatch into a shared helper is more restructuring than the problem calls for. The smallest honest fix is to pass jsonObj at each call site, delete every local array, and drop the misleading comment. The comment about refreshing balances only on success is still accurate, so it stays.

There is one edge case: DeserializeObject can return null for a "null" payload. Under a params signature, a null typed as an S2C class still uses the expanded form, so receivers get a one-element array holding null, the same as today. In BankTranMoneyOK a null reply would already fail on the IsRequestSuccess check, and in BankConfirmTranOK on reading UserMoney, before any dispatch. That behaviour is unchanged. Handlers earlier in the file may use the same wrapping. I should check them so the file ends up consistent, but I will only change those whose dispatcher call matches these.

Nothing else should need to change if the dispatcher is params-based, because the receivers see identical arguments. If the dispatcher takes a single object, the receive methods that currently index into or cast an array need adjusting, and that is the part to verify before finishing.

A test should call each of the seven handlers with a serialized reply and check what the receive method gets. The argument it reads must be the deserialized reply of the right type, not an array containing it. For BankTranMoneyOK it should cover both branches. On success, PersonData takes the new money, limits, freeze amount and refresh time, and the OK receiver fires. On failure, PersonData keeps its previous values and the error receiver fires. BankConfirmTranOK should still update personData.money from UserMoney.